The ribbon's drop-down button item class has an opaque name, JNSBZ, so code that opens or closes drop-downs is hard to read and maintain. It should carry a descriptive name everywhere it is used, with no change in behaviour.

Right now this file checks whether the activated item is a JNSBZ and sets DroppedDown to true. On close, when the owner's command is a DropDownCommand, it calls InvokeDropDownClosed, and if the owner is a JNSBZ it clears DroppedDown and resets Hot. The class derives from JNSX, implements IDropDownCommand, and is built for CommandType.DropDownButton. So it is plainly the drop-down button item, and I'll rename it DropDownButtonItem to match how the status bar factory already names ContainerControlItem.

This is a rename only. The declaration and constructor change, and so do the subclasses JNSCA and JNSCY, the factory case, and these type checks and casts. Nothing else in this file changes. I still need to search the rest of the project for leftover JNSBZ references, including any outside the files I've already touched. A build is the main check. A test that opening and closing a drop-down still toggles DroppedDown and clears Hot would confirm the behaviour is unchanged.